Slots 400, 390 and 384 cannot be launched today, because the bootstrapper has no components builder factory keyed to those slot ids. The game cannot build them when one of them is requested. Each of the three slots needs to be resolvable by its id, as the existing slots are, so that it can load and run.

At the end of its registration method, the bootstrapper module keys each slot's IComponentsBuilderFactory by its numeric id. For the existing slots, such as 316, 315 and 398, it does this with a lambda that wraps a SlotBuilder in a SlotBuilderFactory. Slots 400, 390 and 384 come with their own Maas builder factory types, which probably need injected dependencies. So instead of the lambda form, I register those types with Autofac's RegisterType and key them as IComponentsBuilderFactory under 400, 390 and 384. That lets Autofac resolve their constructors.

I use fully qualified names so the module's usings don't grow. I still need to check that no other registration already uses these keys, since a later one would override. The supporting modules and components, for example Slot390StateMachineModule, Slot390FlyIconsModule and the Slot400 fake reels classes, have to exist and compile. A test should resolve IComponentsBuilderFactory keyed by each of the three ids and get the matching Maas factory type.